The depth-setting code in DragControlRight is noisy. Every time it pushes the control or its knob to a fixed z, it first declares a throwaway local such as depthG or depthM, and only then assigns it. I want these spots to read as what they are: "put this at z -10" or "put the knob at z -1". The layering must stay exactly the same. The other drag-control and rotor scripts should get the same treatment so the touch-input code reads consistently.

In Start, DragControlRight sets the object's own position z to -10 and myRightControl's z to -1. It does this through the locals depthG and depthM. The same depthM = -1 dance appears twice in Update: once when a tracked finger's touch ends, and once after the knob's pixelInset is moved to follow the touch. Each local is used exactly once, right after it is declared, and carries no name that explains anything the literal doesn't. They only add lines and a layer of indirection. I'll assign -10 and -1 directly to pos1.z and pos.z. The values and their order stay identical, and so does the relative layering with the knob in front at -1. Behaviour can't change, because the int literal converts to float the same way the var did.

I considered introducing shared named constants for the depths. But the values differ between scripts: DragControl uses -2, this one uses -10, and BackToChoicesButton uses 2. The comments in the sibling files already explain the intent. So inline literals are the smaller, clearer change. I'll apply the same cleanup in DragControlLeft, DragControlLeft_old, DragControl and BackToChoicesButton. The Apache and Blackhawk rotor code gets compound assignments (+= 55, -= 55) on the Euler-angle copy instead of temp floats. There's no new logic to test. A quick check that the knob still renders in front of the pad, and still recentres on touch end, is enough.